Several classes each work out the program's assembly name and version on their own, through the same reflection lookup. I want one place to own those two values, so every class, and what GetVersion reports, stays consistent and a later change happens once.

Right now this class keeps a static AssemblyName taken from Assembly.GetExecutingAssembly().GetName(), then derives assemName and assemVer from it. Another class in the namespace repeats the same three lines word for word. The values match today only because both classes sit in the same assembly. Anyone changing how the version is formatted has to find every copy.

I'll keep the public static fields assemName and assemVer, since callers probably read them directly, and point them at IOModule.assemName and IOModule.assemVer. I won't delete them and make callers change. With that, the System.Reflection import goes. IOModule has to expose those two fields. I also need to check that IOModule's static initialization doesn't read back into these classes, because a cycle during type initialization could leave a field null. A test should pin that assemName and assemVer equal IOModule's in every class, and that GetVersion still returns the same text it does now.